Several small faults in this adapter cause wrong or unstable behaviour. Clicking a tree node whose text matches the previous node skips the query, and a null selection can throw. When import validation cancels, later processing still runs. Employees the server fails to create get ID 0 written into rows. A grid row built from a node with an empty item ID throws. List thumbnails can show the wrong picture. Non-square thumbnails come out distorted, and the drawing surfaces are never released. Each of these should behave correctly: query per node, stop on cancel, write no bogus IDs, and draw correct images.

The tree selection handler decides whether to rerun the query by comparing mLastSelectedTreeNode.Text with mtvList.mSelectedTreeNode.Text. Two different nodes with the same caption, such as items with the same name under different classes, therefore do not trigger a query. The comparison also dereferences mSelectedTreeNode even when the code above has seen it as null. Comparing the two node references fixes both problems. What matters is which node is selected, and a reference comparison does not dereference anything. I am updating the field's doc comment and the inline comment to match.

In the import validation, when a row fails, the code sets e.Cancel = true and then runs break. That only leaves the inner loop, so the normalisation and employee-insert work that follows probably still runs on data the user has already been told is rejected. Returning at that point makes cancelling final. Inserting employees for a cancelled import is the worst case here, so this matters.

For employees, ExcuteAddCustomerRegion leaves its out value at 0 when the server returns no row. That 0 is cached in dicEmpNCodeName. The write-back loop is meant to guard against that, but it tests lngCode.ToString().TrimEnd() != "". That is always true for a long, so 0 ends up in MakeBillEmpNCodeID and CustomerEmpNCodeID. I am changing the guard to lngCode > 0 in both places. I considered leaving failed names out of the dictionary instead, but that would retry the insert for every row with that name. Caching 0 and skipping it on write-back keeps one attempt per name. The comments need to say that such rows get no ID.

In the grid row setup, the second TreeType block converts dr["fTVItemID"] again with Convert.ToInt64 and no DBNull check. That throws for nodes without an item ID. An earlier conversion already produces lgNodeID with a DBNull guard that yields 0, so I am reusing that value. Without a further check, a 0 node ID would differ from the class ID and set a ParentNCodeItemID of 0. Adding _lgNodeID != 0 to the condition keeps such a node from setting any parent. The block still repeats the outer condition, and I am leaving that as it is.

In the image list view, lvi.ImageIndex = i assumes every loop iteration adds exactly one image. If any row adds no image, the indexes drift and items show their neighbour's picture. Using imgList.Images.Count - 1 ties each item to the image that was just added. This needs a look to confirm that the image is always added before the item is built. ResizeImage creates new Bitmap(iHeight, iWidth) with the arguments swapped, so non-square sizes are cropped or padded. It also never disposes the Graphics object. I am correcting the argument order and wrapping the Graphics in a using block. The bitmap itself is returned, so it stays undisposed.

Tests should check the following. Selecting two different nodes with the same text runs the query twice, and reselecting the same node does not. A null selection does not throw. A validation failure sets Cancel and inserts no employees. A name whose insert returns no row leaves both ID columns untouched. A node with a DBNull fTVItemID builds a row without throwing and without ParentNCodeItemID. ResizeImage(img, 40, 20) returns a 40×20 bitmap. With one row producing no image, every item still maps to its own image.